The test suite still expects the old source layout: a "001_ZenveTia" folder and a "DigitalOsilloForm.6.cs" file. Now that the source has been reorganized, the tests can no longer locate the repository root or read the form source they check. They should work against the current layout again.

The language-change test reads the designer-partial source from the root, then "001_ZenveTia", "src", "DigitalOsilloForm.6.cs". It scrapes every key passed to manager.GetString and manager.GetObject and checks them against the ResourceManager for DigitalOsilloForm. It also asserts that more than 100 keys are found. The project folder is now "ZenveTia", and the culture and settings partial is now DigitalOsilloForm.SettingsAndCulture.cs. The old path would throw before any check runs. The new file name is plainly descriptive, so it should stay stable.

TestPaths.Root also needs a new anchor. It climbs from the assembly directory until a directory with a "001_ZenveTia" child exists. I'll key it on IMUTerm.slnx instead, because a folder name is what just changed. The NUM_MARK test builds the same source path and needs the same folder rename. Worth pinning down: the keys.Count > 100 assertion should still pass. That confirms the renamed file really is the one holding the relabeling code. I should probably also check whether other tests hard-code the old paths.